The sensor overview gives no sign when the phone's volume is too low for alarm sounds to be heard, so a user may miss an audible alarm. The overview should warn on each scan whenever the volume sits below the configured threshold.

The overview view model already receives an audio service in its constructor but doesn't keep it. The scan handler rebuilds the device groups and bumps ScanTick each tick, and nothing there looks at the volume. Since volume can change at any time, I want the check inside that same scan callback rather than once at construction. That way the warning follows the user's changes within one scan period without a separate timer.

I'll store the injected audio service in a field and, right before ScanTick++, set IsSoundWarning to whether audio.GetVolume() is below Config.VolumeThreshold. The comparison is strict, so a volume exactly at the threshold gives no warning. The property and the threshold constant, and probably a banner in the view, have to exist elsewhere. That still needs a look. Alarm playback in the alarm service now depends on ScanSettings.UseSoundAlarm, which I leave alone here. A test should start the phone with its volume below and then above the threshold. It should check that IsSoundWarning flips after a scan tick.